When the race-claim panel is removed after the online connection has broken, it still unregisters its claim-accepted handler through the global connection. By then that connection may be null or a newer one, so removal can throw or leave the handler attached to the old API. Removing the panel should always detach its handler cleanly.

The constructor stores the ServerAPI it is given in serverApi, and BindEvents registers RaceClaimAccepted for "lobby.claimAccepted" on that instance. Remove, though, calls RemoveEventHandler on ServerConnection.serverApi. The comment in the constructor already admits the two must be the same instance. After a dropped connection, ServerConnection.serverApi is null, so Remove probably throws a null reference. If a reconnect has created a newer API, the call targets an object that never held the handler, and the old API keeps a reference to a dead panel.

The fix is to unregister from the stored serverApi field, the same object the handler was registered on. Null-checking the global would be the other option, but it would still leak the handler whenever a newer connection has replaced the old one. I'll rewrite the constructor comment and say why at Remove. A test should break the connection while the claim panel is open, then remove it and check that this neither throws nor leaves the handler registered.